The billing screens bind their lookup grids through differently named calls. This one uses BindSource, while others use Bind. The grid-binding call should use one consistent name across the billing forms, so the fee-group lookup here matches the rest and the code reads uniformly.

Today this form fills the additional-fee lookup by calling BindSource on billingGrid. It passes the relation cast to IDtoRepository<AditionalFeeDTO>, the resource string 151240, and the cached FeeGroupSorter delegate. DelegateCache.FeeGroupSorter is created lazily on first use and then reused. The binding method across the billing forms is being renamed to SetSource, with the same generic arguments and parameter order. So this call site has to move to the new name or it probably stops compiling. I only rename the method. The arguments stay as they are, including the lazy caching of the sorter and the returned LookupPanel.

The other binding sites get the same rename: BindSource calls on billTypeList, payerList, clientList, ClientGrid and PhysicianPanel, and Bind calls on panel. Some of them also move their inline sort methods onto DelegateCache.Instance. That part does not touch this file, because the sorter here already goes through the cache. Callers not yet updated still need a look. A test should check that the fee-group grid still loads with the same caption and sort order, and that a second form reuses the same cached sorter instance.